The battle code keeps the skill and item lookup tables as per-instance data and holds the HP/SP fields in a wider type than their values probably need. These should become shared tables and narrower fields, and every caller, including this battle file, must still build and behave the same.

This file reaches skill_data_tbl through this in the message branch that calls skill_target_name_draw with column 3 of the current skill row. It also clears btl_chr_hp_max, btl_chr_hp, btl_chr_sp and btl_chr_sp_max with long literals (0L) when a battle slot is reset. Once skill_data_tbl and item_dat_tbl are declared static, C# rejects access through an instance reference. Once the HP/SP arrays hold int, assigning 0L no longer converts implicitly. So the fix is to drop the this qualifier and use plain 0. I prefer that to keeping long fields or adding casts at every site, because the declarations are the point of the task. The same work touches tag_area_draw and the steal logic, and gchr_spd, gchr_x and gchr_y need explicit short casts, so those arrays probably narrow too.

One edge case needs a look: any HP or SP arithmetic that could exceed int range, such as summed damage or scaled maximums, should be checked before the type narrows. A test should pin down that a reset slot reads zero HP and SP, that btl_chr_ptn is still -1, and that the skill target name still comes from column 3 of the active skill row.